Several recordset checks in the Banco executable compare the result of `RecordSet.State()` against the bare number 2 to ask whether the set is open. This affects the lookup of the first booking date for a category in Umsätze and UmsZusatz, and the Planung queries. The magic number hides the intent. It also depends on how the state is represented, and that may no longer match the state type `State()` returns. These checks should test for an open recordset by name, and the query behaviour should stay exactly as it is.

Today the category date lookup opens a RecordSet on Umsätze, filtered by Kategorie and Buchungsdatum. It tests `rs.State() == 2 & !rs.EOF` and returns the first Buchungsdatum. If that fails, it closes the set and tries UmsZusatz the same way. The three Planung readers do the same with `&&`: the one over all Typ 0 rows, the one filtered by STAT_AUTOLAUF, and the one filtered by STAT_AUTOLAUF and KatID. Each compares `State()` to the literal 2. That value means "open" only by convention. The code reads as if `State()` returns an integer, and if it now returns an eStates enum value, the literal comparison is fragile at best.

I want to compare against `eStates.OPEN` everywhere in this file, not add a helper like an IsOpen property. The enum already expresses the meaning, and using it keeps the call sites recognisable. I keep the operators as they are. The first two sites use the non-short-circuit `&`. That means `rs.EOF` is evaluated even when the set is not open. I leave that alone here because changing evaluation order is a separate behavioural question, but it deserves a look later. I still need to check that `eStates.OPEN` really corresponds to the old value 2. I also need to check that the enum is reachable from this namespace, and whether other files compare `State()` to literals in the same way. The surrounding work is probably doing that too.

For testing, the existing tests that build demo data through User.Db and read Umsätze, UmsZusatz and Planung back should still pass. A useful pin is that the category date lookup returns the earliest Buchungsdatum on or after dVon when matching rows exist in Umsätze. It should fall back to UmsZusatz when Umsätze has none.